The scene-painting code is hard to read because several names say something other than what the code does. In the cave walls, the loop counts "arches" but draws rock columns. A term called "shadow" actually adds a lighter rim below the edge. The seeded generator is a cryptic two-letter name. Some comments point to PR and ADR numbers instead of explaining themselves. Elsewhere, layers seed their generators with bare hex constants and carry similar misleading names. I want honest, self-explanatory names and comments throughout. Every seed must still render exactly the same picture as it does today.

In the cave walls painter, the columns section draws a count of 2 plus `sr.Next(2)` into a variable named `arches`, even though the comment and the geometry describe standing columns. Each column gets a centre, a half-width and a top from `sr`, a `SeededRandomSource` seeded with the recipe seed plus 13. Further down, the wall shading adds a term named `shadow`: it is 0.22 right at the edge and fades over 0.03, so it brightens the rock, which is the opposite of what the name says. The comment beside it already calls it the rim. The facet comment tags itself with PR-0021 and ADR-0003. Those references mean nothing to a reader who has only the code, and the sentence reads fine without them.

My fix is to rename and leave behaviour alone. `sr` becomes `random`, matching what the other layers call their generators. `arches` becomes `columns`, and `shadow` becomes `rim`. The document tags come out of the facet comment. I am not restructuring the shading sum or the column loop. Any change to draw order would shift every later `random` draw, and any change to the arithmetic would alter the output for existing seeds, and that is exactly what must not happen. This layer's seed is an addition of 13, not an XOR salt, so it stays as written.

The same cleanup goes through the related files. The XOR salts scattered as hex and decimal literals in the sky, rock, scene and layout code move into named constants, probably grouped in one shared class. Each constant must keep its exact current value, or every affected stream changes. In the clouds, `coverage` is really a noise threshold where lower values cover more sky, so it becomes `cloudThreshold`. In the layout path, the terse `p` and the sky-specific `skyLayout` and `skyConfigured` names become clearer ones. The short-circuit comment about `Chance` still has to describe the same initialiser order. The files not touched here probably hold similar literals and still need a look.

A test should pin the output, not the names. For a spread of seeds and themes, the rendered canvases, or at least the chosen layouts, should compare identically before and after. That covers the cave columns' count and placement, the rim brightening, and every salted stream. If golden images already exist, they should pass without being regenerated.